The batch WriteAttribute in our online service always reports success, even when individual attribute writes fail or the cache commit fails. Callers cannot tell a failed batch from a good one. It should return false whenever any write or the commit fails.

Right now the list overload loops once over the attributes. For each READONLY attribute it looks for a matching write attribute and logs a message if none is found. Every other attribute goes straight to the single-attribute WriteAttribute, and the returned bool is thrown away. After the loop it awaits CommitCache, also ignoring its result, and returns true unconditionally. The comment above the commit even states that behaviour.

I'll keep a result flag starting at true and fold each write's result and the commit's result into it with &=. Because &= does not short-circuit, a failing write still lets the remaining writes run and the commit still happen, which matters so one bad attribute does not silently drop the rest. I'm also splitting the work into two passes, so all the READONLY handling finishes before any writable attribute is sent. The comment needs updating to describe the new return value. An empty list returns whatever CommitCache returns.

Tests should cover three cases. If one write returns false, the method returns false, yet the later writes and the commit are still called. If only the commit fails, it returns false. If everything succeeds, it returns true.